The commission card test only proves that a commission typed in with rate, prices, dates, authority and the guide of an "other" commission is stored. Nothing checks the filter row panel on the card, where a user adds a condition such as "tours dated from 1 May on" and accepts it. Nothing checks either that the editors the test fills are visible to a real user. The test should also enter one filter row through the card and confirm that the saved commission carries exactly that filter. It should also confirm that every editor and button used is shown, so a hidden or broken control fails the test.

Today the commission card test sets up the commission kinds and types the way MainForm's start does. It opens the card from the commission list's New and fills the code, name, rate, prices, filter type, guide, ticket dates and authority. After the save it checks that the stored commission has those values and that the list grid shows it. The card's filter rows are never touched, so a save that drops CommissionFilters, or a row panel that does not work, would go unnoticed. The test also writes into controls by field name. It would pass even if a control were hidden, which says little about what a user can actually do.

So I want the same test to add one filter row through the card's own flow. It presses btnAdd and picks the table "TourDates" and the field "TourDate1". It sets the operator to ">=" and the logical operator to "And", gives the date editor akilliDateEdit the first of May 2025, and presses btnAccept. I use PerformClick on the buttons rather than reaching into the card's filter collection. That way the handlers that build the row, including deriving the field type, are what gets exercised.

The operator lookup needs something to choose. ">=" is probably not present in BelteTixMain.operationList in the test setup. I add an OperationType named "Büyük Eşittir" with value ">=" in the class's setup, next to the commission kinds and types. I also need to check that the lookups for table and field resolve "TourDates" and "TourDate1" from whatever metadata the card reads. If they don't, the test will fail loudly at the Enter step, which is fine.

For visibility, I collect the names of every control the test drives while the card is still open. That covers the text, spin and calc editors, the filter type and guide lookups, lookUpEdit1, the dates, authority, the filter row editors and both buttons. I keep the ones whose Visible is false. Visible only reports true when the parent chain is shown as well. So this has to run inside the callback where the card is live, not after the save closes it. The names go into a list declared before the using block, so the assertion can run afterwards alongside the others.

The assertions then compare the stored CommissionFilters, projected to table, field, operation, logical operator, field type and date value, against a single expected tuple. The field type is "D" and the date value is a nullable DateTime of 2025-05-01. Comparing the whole sequence pins down that exactly one row is saved. Stray or duplicated rows from btnAdd and btnAccept interplay would break it. The date value is cast to DateTime? so the tuple types match the entity. Assert.Empty on the hidden list reports any control names that are not shown, which is more informative than a boolean.

The class summary should also say that the commission is typed in through its shown editors and includes a filter row. That keeps the description honest about what the test now guarantees. The existing checks, on the stored count, the fields and the grid's single row, stay as they are.